Across the gameplay scripts, many local variables have generic names like `component`, `obj`, `vector`, `position2` or `index2`. These say nothing about what they hold, which makes the code hard to read and review. The wanted outcome is descriptive local names everywhere, with behaviour left exactly as it is.

In the online soccer ball setup, the method fetches the `SoccerBall` with `GetComponent` and stores it in a local called `component`. It then calls `SetSpecialType` on it, calls `Reposition` in one of three branches and passes it to `SoccerLevelManager.Instance.RegisterBall`. Only the master client's non-initial branch passes the `UpdateBallInfos` callback. The name says nothing about what the object is. The same pattern runs through sibling scripts: `componentInParent` in `SoccerNet`, `obj` in `AddBlowForcePlayer`, `position2`/`index2` in `Trophy`. So I'm doing a consistent pass rather than fixing one file.

I'll rename the local to `soccerBall` and keep every call, argument and branch as it is. It's a pure rename, so the one thing to check is that no new name shadows a field or clashes with another local in the same scope. A type-named local like `soccerBall` next to the `SoccerBall` type is fine in C#. There's no behaviour to test. A compile and a quick online soccer round that spawns and registers balls should confirm nothing shifted.